Several URL helper methods in the themes namespace each build a string, store it in a local variable named url, and then return that variable on the next line. The extra local adds nothing and makes these small methods noisier than they need to be. Each method should return its expression directly, and every returned address must stay exactly as it is today.

Right now the product list, intro, product GUID map, subscriptions, newsfeed and license agreement getters all follow one pattern. They read the vendor from ThemeManager.GetVendorValue() where needed, join it with AppStoreSourceUrl or AppStorePublic and a fixed suffix into a local url, and then return url. The product list getter also adds "/products?year=" and the current Revit version taken from AppInstallConstants. The local is never reused or inspected, so I can fold each assignment into a return statement with no change in behavior. I keep the vendor and autodeskYear locals, because the explanatory comments refer to them and they read better than inlined calls. I also leave the spacing in the agreement concatenation as it is, so this stays a pure cleanup.

The edge case to watch is string content. The subscriptions address has to keep its trailing "?", since callers append query parameters straight after it. The products query string and the fixed guidmap address must also stay byte-for-byte the same. No callers need to change because the signatures stay the same. A simple test could set a known vendor and check that each getter returns the same string it did before, including the trailing "?" on the subscriptions URL. The same tidy-up pass probably includes small simplifications elsewhere, such as the redundant parentheses in TranslateExtension.